The Modules collection cannot find a module by name, version and minor version, and cannot match a module by id and version. Module has no such accessors, and it cannot record when it last saved an action. Callers need these to look up and compare modules reliably.

Today Module keeps its data in Name and ModuleVersionNo, but the collection code I am writing compares modules by ModuleName, ModuleVersion and ModuleVersionMinor. So I am adding read-only properties that pass those values through, so lookups read the same way as the indexers. I am not renaming the existing members, because other code probably depends on Name and ModuleVersionNo. The minor version has no field of its own. I take it as everything after the first dot of ModuleVersionNo. If the version is null or has no dot, it is an empty string, so comparisons never hit a null.

I am also adding a nullable LastUpdatedAction for the time of the last action the module saved. Where it gets set still needs checking. Tests should cover "3.1.2" giving "1.2", "3" giving an empty string, and null giving an empty string.